When a terminal works out which screen to show, it sometimes falls back to the configured default screen. That is wrong for some callers, which need the order screen or a scheduled screen and should get nothing rather than the default. Those callers need a way to keep the default screen out of the fallback, while every existing caller behaves as it does today.

GetCurrentScreenId today returns the first non-zero of three values. First is the scheduled screen's DefaultScreenId from DefaultScreenScheduleItemHelper.GetScheduledScreen. Second is DefaultScreenId or OrderScreenId, depending on preferDefaultScreen. Third is whichever of those two was not picked. In the common case, with preferDefaultScreen false and OrderScreenId zero, DefaultScreenId wins as the last resort. Some callers, probably in other files that still need a look, want 0 in that case so they can handle the missing order screen themselves.

I'll add a second optional parameter, defaulting to true, so existing call sites need no changes. It only affects the third candidate when preferDefaultScreen is false. Having callers check the returned id against DefaultScreenId afterwards would not work, because a scheduled screen can legitimately share that id. When preferDefaultScreen is true, DefaultScreenId is chosen on purpose, so the flag does not apply there. I'll update the comment to match. Tests should cover OrderScreenId 12 and DefaultScreenId 5 giving 12, OrderScreenId 0 with the flag off giving 0 rather than 5, and a scheduled screen still winning.